The geometry cleaning call in the clean-geometries form no longer builds. The spatial index options type has moved out of the Helpers namespace, and the cleaner now takes the default options as a read-only input rather than by reference. The form should compile and clean geometries exactly as it did before.

Today CleanGeometriesForm calls GeometryCleaner.CleanGeometriesGroups<FeatureRow>. It passes `ref QUARONEX.LibGo.Vector.Helpers.SpatialIndexOptions.Default` as the spatial index options argument. Two things break that. The type now lives directly in QUARONEX.LibGo.Vector, and the parameter is probably declared `in` now. Passing a shared static Default by `ref` also let the callee mutate the global default, which a read-only input avoids. The fix is to use the new fully qualified name with the `in` modifier. Copying Default into a local would also work, but `in` keeps the intent and matches the other viewer form that makes the same call.

Every other argument stays as it is: the null title, groups, geoOpCheckMode1, PointsIdenticalTol, the null VertexCleaner, the strict-snap count, and the problem and loop flags. Any remaining callers that still use `ref` or the Helpers namespace need a search. A test should check that cleaning a group still returns the same count and problems as before.